The speaker graphic EQ block in the DaldaVan namespace writes the device's configuration and macro strings using numbers taken from the IXDEZOTimpCommandElementIdentifier and IXDEZOTimpSpeakerSubBlock enums. Those numbers are part of the wire format the device parses, so they must not move if an enum is reordered, renumbered or retired. Today they can. The block should emit fixed values: 6 for the speaker element and 6 for the graphic EQ sub-block. Given the same ID and values, the text it produces should stay as it is now.

This block builds three kinds of text. The first config string method builds a prefix from the speaker element identifier and the ID, then calls the overload. The overload appends eleven CRLF-terminated lines. Each line carries the graphic EQ sub-block number, a parameter number from 1 to 11, and a value: the enable flag first, then gains 1 to 10. The group config string replaces configString with the element identifier and the ID. The macro method compares the incoming subBlockNumber against the graphic EQ sub-block before it switches on parameterNumber. In every one of these places the protocol number comes from casting an enum member.

That cast is the weak point. The device reads these strings as plain numbers. Whatever the enum value happens to be at build time goes straight onto the wire. If someone edits those enums for unrelated reasons, this block could start sending different numbers with no error at build time. The parameter numbers in the same lines are already literal ushorts. Only the element and sub-block numbers depend on the enums.

I will write the element identifier and the sub-block number as literal 6 wherever they appear. I keep the existing ushort and uint casts so the formatted text and the comparison types do not change. I also considered keeping the enums and pinning explicit values on their members. That still leaves this block depending on types it only needs for two numbers. The sibling classes in EPATimpProtocol_V8 are getting the same treatment: the EBUSS blocks use 10, the HUD001HSpeaker object uses 41, and the Dialog360 input channel uses 6. A single consistent style across these generated-looking blocks is easier to check than a mix. Before I commit I still need to confirm that the enum members currently resolve to 6, so the emitted text is byte-for-byte unchanged.

One thing could confuse a reader. The element identifier and the sub-block number are both 6, so a speaker line reads "6,ID,6,n,value". The two sixes mean different things, and I must not merge them mentally when I check the literals. In the macro method, the check now compares against (uint)6. Any other sub-block number should still produce no macro text beyond what the method did before. The parameter switch itself stays as it is.

Beyond this file, I need to search the project for any remaining uses of IXDEZOTimpCommandElementIdentifier.SPEAKER and IXDEZOTimpSpeakerSubBlock.GRAPHIC_EQ. If nothing else uses them, whether the enums can go is a separate decision, not part of this one. The speaker container that calls the overload with its own prefix probably needs no edit, because the prefix is passed in.

A test should pin down the exact output. For a chosen ID and known EQ values, GetEPAConfigString(ref) should yield eleven lines, each beginning "6,ID,6,", with parameter numbers 1 through 11 in order, matching values, and a CRLF after each. GetEPAGroupConfigString should set the string to exactly "6,ID", overwriting any earlier content. GetEPAMacroString should produce output for sub-block 6 with each handled parameter number and leave other sub-block numbers alone. If these strings are captured against the current build first, the same assertions show the change did not alter anything on the wire.